The quiet uninstall and the setup screenshot mode call the installer with option names that are hard to read. "Keep data: false" is a double negative, and "full reset" does not say what it resets. The options should read plainly, with the same behaviour as today.

Today the quiet uninstall path calls Installer.Uninstall(fullReset: false, keepData: false). Readers have to undo the negation in their heads to see that user data is deleted. The name fullReset leaves it unclear whether it wipes settings or undoes the system tweaks the app made. I read it as the latter, and that needs confirming in Installer. The screenshot branch also passes showDone to SetupWindow.SnapshotAsync. A shorter done fits the other flags there. I rename the options to say what happens: revertChanges, and removeData in positive form. A comment at the call site would also help, but it would not fix the signature every other caller sees.

Because removeData flips the meaning, each call site has to flip its value too. Here keepData: false becomes removeData: true, and fullReset: false maps to revertChanges: false. The setup window's own uninstall handlers and any other callers still need a look so none is missed. A test should pin down two things. A quiet uninstall still deletes the data folder and leaves system changes in place. The "done" screenshot still renders the finished page.